The composition catalog for the VI shell stops short. A whole block of parts never gets a part definition, so the container cannot discover or compose them. These include the diagram palette loader, the VI diagram presentation resources and view models, the test panel view models, document type and document, the debug service factory, the target type serializer factory and the menu definition compiler service factory. Features built on these parts quietly go missing at runtime. Each of these parts should be in the catalog with its part type and creation policy preserved exactly. Its exports, including document-type metadata, must come through unchanged.

Right now the partial class PartDefinitions0 holds one static factory per part. Each factory builds a metadata dictionary and hands it to CachingStub0.CreatePartDefinition, along with IntPtr.Zero and a function pointer to the matching exports method on ExportsDefinitions0. The last factory before the end of the class points at ExportsDefinitions0.awq. Everything after that is missing. As a result, the parts with type tokens from 33555879 up to 33556301 have no definition at all. Nothing enumerating the catalog can see them, and whatever imports their contracts comes up empty.

The fix is to continue the existing pattern, not invent a new one. I add one factory per missing part and keep the class's short naming sequence. Each factory points at the next exports method in order: awr through axy, then the descriptively named ones. Those are GetDiagramPaletteLoaderExports, GetVIDiagramPresentationResourcesExports, GetVIDiagramViewModelsExports, GetTestPanelViewModelsExports, GetTestPanelDocumentTypeExports, GetTestPanelDocumentExports, GetDebugServiceFactoryExports, GetTargetTypeSerializerFactoryExports and GetMenuDefinitionCompilerServiceFactoryExports. I still need to confirm that every one of those exports methods exists on ExportsDefinitions0 with the delegate signature the cast expects, taking a ComposablePartDefinition and returning an IEnumerable of ExportDefinition. Otherwise the address-of cast won't compile. A reflection-driven or table-driven registration is another option. It would break from how every existing entry is written, though, and would lose the cheap, lazy function-pointer approach the caching stub relies on.

The one real decision per part is its metadata shape. Parts that declare no creation policy get just the "PartType" entry via StandardDictionaryGeneratorStub.b. Parts that declare a policy get StandardDictionaryGeneratorStub.c. That call nests a "Metadata" dictionary holding "System.ComponentModel.Composition.CreationPolicy" next to "PartType". The policy value must be Shared or NonShared exactly as the part declares it. Several of the test panel and view model parts are NonShared. The palette loader and a run of others are Shared. I must not add a policy where none is declared. Leaving it out probably means the container treats the part as Any, and forcing one would change sharing behaviour at runtime.

The part type tokens are not contiguous; they jump, for example, from 33555883 to 33555929 and from 33556052 to 33556145. I pair each token with the right exports method rather than assuming a simple increment, because an off-by-one here silently attaches the wrong type to the wrong exports.

Other code has to move as well. The exports methods on ExportsDefinitions0 have to produce the right contract names and metadata. Wherever the catalog lists these factories probably needs the new entries too, and that still needs a look. The test file will need a using for NationalInstruments.Shell so it can refer to UserAddableState.

For tests, I want to pin down a document type part precisely, because its export metadata is the most fragile. The part behind ExportsDefinitions0.axx should produce a single export with the contract "NationalInstruments.SourceModel.Envoys.ExportDocumentAndFileTypeKey". That export should carry a FileExtension of ".gvi" and UserAddable set to UserAddableState.Enabled, with exactly 34 metadata entries. A CreateNewCommandParent key must be present with a null value. That last check matters because a null entry is easy to drop by accident, which would change the count and break consumers that test for the key.